In the Zendatix helpers, asking for the next counter number of a given branch throws NotImplementedException. Screens that number new records this way fail outright. The call should return the counter's next value for that branch, raised by the given increment, from the shared database connection.

Right now SysteemTabel.HaalSysteemTabelIntOpNaam(vestiging, naam, p3) just throws NotImplementedException. Its third parameter has an unclear name, and the file imports System.Data and System.Windows.Forms without using either. The BeterSys and CyraRa DataTabellen classes are getting the same treatment. Their one-argument versions pass ScriptaMySql.Vestiging to ScriptaMySql.HaalSysteemTabelIntOpNaam. So the counter logic should live in ScriptaMySql and nowhere else, and I won't write a second MySQL path here. The Zendatix version differs only because the caller supplies the branch and the increment. I'll rename p3 to ophoging, drop the unused imports, reference ScriptaUtil, and add a short Dutch summary.

The ScriptaMySql call probably runs synchronously, so I'll wrap it in Task.Run and keep the Task<int> signature that callers already await. I still need to confirm that ScriptaMySql accepts an increment as its third argument, and what it does with an unknown name. A test should pin down that two calls with ophoging 1 on the same branch return consecutive numbers, and that other branches are left alone.